Several CAD services each keep their own copy of the same logic for reading and writing an Xrecord under a key in an entity's extension dictionary. The copies have drifted apart. Some upgrade the owner to write mode and some do not. Some check for a null transaction and some do not. All of them hard-cast whatever they find under the key to Xrecord. The goal is one consistent behaviour for storing and reading per-entity metadata across labels, slave order, post graphics and composite markers.

Right now TryReadLabel opens the text's extension dictionary, checks Contains(LabelKey), and hard-casts the entry to Xrecord before taking Data.AsArray(). WriteLabel builds a ResultBuffer, creates the extension dictionary if it is missing, and then either overwrites the existing Xrecord or adds a new one. Unlike the composite-marker and slave-order writers, it never calls UpgradeOpen on the owner. The same pattern repeats with small differences in the slave-order, post-graphic and composite-marker code. I'll add one small internal helper class with Read and Write overloads that take either a DBObject or a DBDictionary, and route every caller through it. On read it returns null when the transaction, owner or dictionary is missing, opens objects with the erased flag set to true, and uses an `as Xrecord` cast. On write it upgrades the owner when needed, creates the extension dictionary, and upgrades the dictionary before SetAt.

I'm choosing a helper over fixing each copy in place so the next divergence can't happen. The dictionary-level overload also covers callers that store under a dictionary other than an extension dictionary. The label callers keep their own length check (fewer than 5 values means false), so their semantics stay the same. Tests should pin down three things. Writing twice overwrites the record instead of duplicating it. Reading an entity without a dictionary or key returns null. A write on an owner opened ForRead succeeds.